When a modal popup is open, any further popup the layer is asked to open waits in a queue and appears only after the ones already waiting. An urgent alert, such as a message the player must see before anything else, can end up stuck behind unrelated queued dialogs. We need a way to open a popup, especially an alert message box, so that it goes ahead of whatever is already waiting behind a modal. Other code also has no way to learn when a popup of this layer opens or closes, so it cannot react to those moments.

Today Open schedules OpenSync on the next frame with the type and state. OpenSync sets OpenedPopupType first. If _modalMode is on, it appends the type and state pair to _modalQueue and returns, so the queue is strictly first-in, first-out. Nothing outside the layer is told when pState.Popup.Open runs or when CloseSync finishes.

I will give Open an optional priority flag that defaults to false, so existing callers keep their behaviour. When the flag is set, I schedule a lambda that calls a new three-argument OpenSync overload. The existing two-argument OpenSync forwards to that overload with false, so its signature stays the same. In modal mode the overload inserts a priority entry at index 0 of _modalQueue and appends everything else. Two priority opens made in a row therefore end up last-in first-out among themselves. That seems acceptable, but a test should pin it down, along with the plain case of a priority entry landing ahead of earlier normal ones.

I also add a PopupChanged event, typed on the shared IPopupState interface that IPopup now extends. It fires after pState.Popup.Open in OpenSync. In CloseSync it fires only when popupExist is true, after OpenedPopupType is cleared, so listeners see the closed state. A queued open does not raise the event until the popup really opens.

DialogManager needs an OpenMessageBox overload that passes priority and a button colour through. To avoid ambiguous calls, the old overload loses all its defaults except the one on firstButtonText. Any caller that relied on those defaults should probably be checked.

Tests should check that a priority alert opens before earlier queued ones, that normal ordering is unchanged, and that the event fires once per real open and once per close of an existing popup.